Callers can look up, search and delete spare parts (t45reserve_del), but there is no way to ask which store a given part sits in. Screens and job logic that need to show or use a part's store have to run their own SQL. We need a lookup on the spare part class that returns the part's store. If the part sits in several stores it returns one of them, the same one every time. If it sits in none it returns an empty string.

The spare part class has only static helpers: SimpleSearch, AdvancedSearch, DeleteArticle and a private Search. They all work on t45reserve_del alone. Nothing reads t45reserve_del_pa_lager, the table that links parts (resdel_k) to stores (reslager_k). I'll add a static method next to DeleteArticle. It runs one cDBQuery.Text query, the same parameterised style DeleteArticle uses with cDBQuery.Execute. A part can be in more than one store, so I need a rule for which one to return. Taking min(reslager_k) gives the same answer on every call and needs no ordering clause. When there are no rows, min yields null. I expect cDBQuery.Text to turn that into "", but that needs a check. The doc comment will say the empty string is the "not stocked" answer.

Separately, cDefect and cDocument become partial classes. That lets AddJob, DeleteDefect, AddJobRel and the document relation and deletion helpers live in their own files instead of making this one bigger. The existing members stay where they are.

A test should create t45reserve_del_pa_lager in the test database. It should check three cases: a part in one store returns that store, a part in two stores returns the lower key, and an unknown part returns "".